The tests for the invoice service screen fall short in two places. The second-copy scenario expects a single printout, the barcode-only boleto for the marked invoice. The screen actually prints three: the second copy itself, that boleto, and the demonstrativo. Nothing at all checks the demonstrativo for a group A consumer opened from the paid-invoices tab. I want the second-copy expectation to list all three reports in order, and a new check that the group A demonstrativo uses the right layout and fills its history and item sections correctly. Without it, regressions in that printout go unnoticed.

The second-copy test marks a fatura, lets the segunda via be charged, and collects the report names into `relatorios`. Its assertion and comment only know about "FaturaBarras.rpt" for invoice 1001. The screen sends three reports: "FaturaSelritraGrupoBvelha.rpt", then "FaturaBarras.rpt", then "FaturaSelritraGrupoBvelha.rpt" again, all for 1001 CARLOS FATURA T 01/2024. That is the second copy, the boleto and the demonstrativo. I am updating the expected array and the comment to match that order. The checks on messages, on the "cobrar" prompt, on the taxas row and on the historico text stay as they are.

The larger gap is the demonstrativo for group A, which nothing exercises. I am writing a new fact for it. First it clears `integracao.bd.fatwin` so the default billing database is used, and moves uc 8302 to grupo A4. In fatwin it sets invoices 1001 and 1002 to A4 with `itensserv` holding consumption item 0302010009 (140 and 155). Invoice 1002 also gets energy item 0302020008 at 12,5, and I register that code in `codigos` as "ENERGIA T". The layout depends on the company, so I set `classPrincipal.intIdEmpresa` to 302 only while the mesa runs. It goes back in a Finally, so a failure cannot leak the wrong company into the other tests in the collection.

To get the report, the `AoAbrir` handler selects `tabUltimasFaturasPagas`, selects the first row of `lvFaturasPagas`, and clicks `btDemonstrativo`. It then takes the `cryRpt` of the single visible `frmRelatorio` among the open forms and closes the screen. Using Single on visible report forms also fails the test if the button opens no viewer, or opens more than one. The screen is reached through menu item "mnuInformacao1007".

The test should pin down four things. No message is shown. The report name is "FaturaSelritraGrupoAConvencionalVelha.rpt". The `repHistorico` subreport has the two months, newest first: 02/2024 with consumption 155, due 2024-03-10, paid 2024-03-05, then 01/2024 with 140, due 2024-02-10 and no payment. The `repItem` subreport lists only the energy item, so the consumption code shows up in the history and not among the items. The history rows both carry numnf 1002. I state that as the report data gives it and do not try to explain it here.

To compare rows I am adding a shared helper, `Linhas`. It reads the first table of a report's data and formats each row with a format string and named columns under the invariant culture. DBNull becomes an empty string, so the missing payment date shows as a blank. Decimals then come out with their stored scale, such as "155.0000", and dates are formatted with yyyy-MM-dd in the format string. This keeps the assertions readable and independent of the machine's locale, unlike reading formatted text out of the viewer.

The data is edited in place in the shared database, and other test classes in the same collection share it. I am probably changing nearby fixtures too, such as the parcelamento codes and the CNAE format in other tests. Whether the A4 updates on `nf` and `uc` need undoing in cleanup, or are reset by the fixture, still needs a look, so that later tests do not see group A data.